The value-to-source-text formatting and the namespace lookup in Boilen.Primitives use cryptic or inconsistently styled local names. There are abbreviations like s2, b2, ty, tp, lt, rt and bt, and snake_case names like all_same, template_attribute and alias_attribute, mixed in with ordinary camelCase. This makes the code harder to read and review, and it breaks the naming convention used elsewhere. Please rename these locals to descriptive camelCase names. The generated output must not change at all: the same strings for sizes, thicknesses, brushes and types, and the same namespace resolution.

The formatter turns a runtime value into C# source text. It tries one type after another. A Size? becomes "Size.Empty" or "new Size(w, h)". A Thickness? becomes "new Thickness(...)", using one argument or four. A SolidColorBrush becomes a Colors reference or an explicit ARGB call. A Type becomes "typeof(...)". Anything else falls back to the invariant-culture string. Further down, the namespace lookup checks a TemplateTypeAttribute first, then an AliasTypeAttribute, then the AliasedTypes dictionary. The logic is fine. The problem is purely the local names: s2, b2, ty, tp/lt/rt/bt, and snake_case names like all_same, template_attribute and alias_attribute sitting next to camelCase names such as colorName and newFormat.

The fix is to rename each of these locals to a descriptive camelCase name and touch nothing else. That means size, brush and typeValue, then top, left, right and bottom, then allSame, templateAttribute and aliasAttribute. I use typeValue rather than type because the namespace method already has a parameter called type. Keeping the names distinct avoids confusion when reading both methods. I keep t for the Thickness? and c for the Color. They sit right beside their type checks, and short names there read naturally.

The main risk is in the Thickness branch. The old names tp/lt/rt/bt are easy to mix up. The constructor order is left, top, right, bottom, while the reads happen in top, left, right, bottom order. So the string.Format call has to become left, top, right, bottom, keeping exactly the same positions as lt, tp, rt, bt had. Swapping two of them would still compile but would produce wrong code. The HashSet that builds allSame is order-independent, so its membership only needs to be the same four values. The comment explaining that slots 2 to 4 are ignored when all sides are equal stays true.

I also check that the Size branch still tests IsEmpty before reading Width and Height. It must, because Size.Empty has no ordinary finite width and height. I also confirm that every later use of each renamed local picks up the new name. If one is missed the compiler will catch it, but I should still check none now refers to something else with the same name. The namespace lookup keeps its precedence and its `?? ""` fallback for a null template namespace.

Nothing outside these methods should need changes, since these are all locals. A quick search is still worthwhile to make sure none of the old names appears in comments that describe them.

Tests should lock the output down. A uniform Thickness, such as all sides 5, should give "new Thickness(5)". An asymmetric one should give its arguments in left, top, right, bottom order; distinct values on every side would catch any swap. Size.Empty should give "Size.Empty", and a regular Size should give "new Size(w, h)". A named brush and an unnamed brush should each produce their expected text, and a Type should produce "typeof(...)". For namespaces, a type with a template attribute and a null Namespace should yield an empty string. A type with an alias attribute should go through the alias path.